Several station settings come out wrong. A station loaded from the database always shows the "Arial" font, whatever font it was saved with. The CC codes column lands in the open-drawer codes. Zeros inside a number are blanked out, not just leading ones. Printer code types stored by name are not read. Printing a station via ToString does not give its name. Loaded stations should keep their saved settings and display correctly.

In the Station(int StationID) constructor, Load runs first and FontName = "Arial" is set after it. Any font that Load reads is probably overwritten, so "Arial" should be set before the load as a default. In the row-filling code, column 0x10 goes into OpenDrawerCodesStr, while its neighbour 0x11 goes into CCHeaderCodesStr. Column 0x10 should feed CCCodesStr. I still need to check whether OpenDrawerCodesStr is filled from another column or is now left unset on load.

ToString is declared `public virtual`, which hides object.ToString instead of overriding it. Any call through an object or base reference, such as list binding or string formatting, gets the type name and not StationName. Making it `override` fixes that.

In the character loop, every character for which AConv.ToInt gives 0 becomes a space. The else branch presumably keeps the character, so a value like "105" loses its inner zero. I limit the blanking to the time before anything non-blank has been collected, meaning while ln.Trim() is still empty. That keeps it to leading zeros. Non-digit characters probably also convert to 0, so they too are blanked only while in the leading run.

For the printer code entry, casting AConv.ToInt(strs[1]) only handles numeric types. Enum.TryParse accepts both the enum name and the numeric form. When parsing fails, _Type keeps its current value instead of being forced to whatever ToInt returns.

Tests should pin down five things. A loaded font survives construction. A new station (ID 0) still gets "Arial". Column 0x10 ends up in CCCodesStr. Both "Cut" and its number parse as types. "0105" pads to " 105".